In the form's control-binding code, each value copied into an editor goes through a throwaway local first: `decimal d31 = v_Rok.Rok;` and then `SetValueIfDifferent(d31)`. These one-use temporaries with meaningless names clutter the binding code in this and many similar forms. Pass the values straight to the editors, with the same behaviour as now.

In the binding routine, `Editv_Rok_Rok` and `Editv_Kwota_wartosc` are each filled in the same way. `v_Rok.Rok` or `v_Kwota.wartosc` is first assigned to a local decimal (`d31`, `d32`), and that local is passed once to `SetValueIfDifferent`. The locals add nothing. They are never reused, and their names say nothing. The same pattern appears in many other forms, with names like `value2` and `BindValue298036569`, so I'm cleaning it up across the project.

The fix is to pass `v_Rok.Rok` and `v_Kwota.wartosc` directly. One thing to check is whether the local's declared type `decimal` forced a conversion that picks a particular `SetValueIfDifferent` overload. If those fields are not already decimal, dropping the local could resolve to a different overload or fail to compile. Some sibling forms keep an explicit `(decimal)` cast for this reason, so I'll confirm the field types here and add the cast where needed.

The `ReadOnly` assignments and everything else in the routine stay as they are. A quick test is enough: bind the form and check that both editors show the year and amount as before.